The scale class misbehaves when several threads use it or when it shuts down. A caller of Tare, ReadWeight, SetTargetWeight or AbsoluteTare can get back another caller's reply instead of its own. DoClose skips cleanup when the port is no longer connected but the worker thread still exists, and it can fail when the port was never created. The absolute-tare path also seems to read the serial line once per weight retry, which can desync or stall responses. Every caller should get its own reply, and closing should always be clean.

Each public command method sets `_nextCommand`, signals `DoProcessCommand`, waits on `ProcessCommandComplete`, then calls `OpenGate.Set()` and only after that returns `_lastResult`. Once the gate opens, another waiting caller can send its command, and the worker may overwrite `_lastResult` before the first caller reads it. The fix is to copy `_lastResult` into a local while the gate is still held, then open the gate and return the copy. I apply this to all four methods. Reordering so the return comes before `OpenGate.Set()` is not possible, and moving the gate into a finally block would add more change than needed.

`DoClose` is guarded only by `IsConnected()`. If the port has dropped but `ScaleThread` is still alive, the thread and wait handles are never cleaned up, so I also enter the block when `ScaleThread != null`. On that path `_sp` may be null, so its close call has to be null-safe. In the close branch that runs `_sp.Close()` and clears `_opened`, I also drop `ScaleThread.Abort()`. Aborting the thread from that point is abrupt, and shutdown should go through `DoClose`'s own handling of the thread. I still need to check that this handling really ends the thread loop.

In the absolute-tare handler, `_sp.ReadLine()` runs at the top of the retry loop, so each retry consumes another serial line besides calling `MReadWeight`. I read the reply to "TAC" once, right after the flush, and let the loop only retry `MReadWeight`. That is probably what the existing comment about five reads 500 ms apart means. Tests should check that concurrent callers each get their own result, that `DoClose` works when `_sp` is null or the port is closed but the thread exists, and that a weight which parses on a later retry still returns.